The handler that sends an edited program line to the MPC is hard to follow because its locals have meaningless names such as num3, num4, num5, strArray and text. Worse, num3 holds the line number and is then reused as a loop counter over the reply, so a reader cannot tell what it holds at a given point. I want this handler's variables to say what they hold, with no change in what gets sent to the device, what error message appears, how the edit history is reordered or what is written to the listing.

Right now the handler takes the text from ComboBox_file_edit, rounds Conversion.Val of it into num3, and treats zero as "not a numbered line". Otherwise it calls MPC_Command with num3 and then with the full command, and splits command_ans on '\r' into strArray. If strArray has more than one part, it starts num3 from num2 (which is 0), walks it up to num (the count minus one), concatenates every part into text, and shows text in a MessageBox. If there is only one part, num4 walks ComboBox_file_edit.Items backwards removing duplicates of the command, an empty item is appended, num5 shifts every item down one slot, and the command goes in at index 0. After that, strArray[0] is written into RichTextBox_print under the "Modified" marker.

The readability problem is the names, and num3 is the worst case. It starts as a line number and becomes an array index halfway through the method, so a reader has to trace the flow to learn which meaning applies. The num2 local exists only to seed that counter with zero. I plan to use line_number for the parsed value, reply_parts for the split reply, reply for the joined error text, and i with last for the error loop, seeding i directly with 0 and dropping num2. In the success branch I use i for the removal loop and j for the shifting loop. The two i declarations sit in sibling if and else blocks, so they do not clash.

I am keeping this to renaming and not tidying the loops into foreach, string.Concat or Insert(0, ...). Those would be nicer, but they risk small differences in behaviour, such as how the object comparison in ConditionalCompareObjectEqual is done or what happens with the shifted items. The point here is that the output stays identical. The checked arithmetic, the while and for shapes, the comparison calls and the RuntimeHelpers.GetObjectValue copy all stay as they are.

One edge case is whether any code further down this method still reads num3 and expects the final loop value rather than the line number. Because the old name will no longer exist, the compiler will flag any leftover reference, so a clean build settles it. The zero-line-number path and the empty-entry check come before any of the renamed loop variables and do not change.

A test should pin down three things. A multi-part reply must produce a MessageBox whose text is the parts joined with no separator, exactly as today. A single-part reply must leave the command once, at index 0 of the edit history, with the other items kept in order. The listing must gain the "Modified" marker followed by the first reply part. Sending a line with a leading number should still issue the bare number first and then the full line.